Several places in the spreadsheet-filling code cast the result of cell.Offset[...] or Sheet.Range[...] to Range even though the indexer probably already returns Range. These casts add clutter, get flagged as redundant, and make the cell-writing loops harder to read. Drop them so the code reads cleanly. Nothing about what gets written to the sheet should change.

The row loops that handle dates and forecast, per-period price, usage and cost each fetch a cell with cell.Offset[i, column] and wrap it in an explicit (Range) cast before checking HasFormula and reading Value2. The formatting block elsewhere does the same with Sheet.Range for the "A3:L" area. In the interop version the project references, these indexers probably already yield Range, so the casts are no-ops that only add noise. I am removing the casts instead of switching the variables to var. That keeps the explicit Range type on curCell and targetRange visible, and the loops keep their current shape.

The one thing to confirm is that the indexers really return Range and not object or dynamic. If they returned object, dropping the cast would not compile. If they returned dynamic, the assignment would still convert at runtime. So a clean build rules out object, but not dynamic. Every call site needs the same treatment, including the Sheet.Range one in the other file, so the style stays consistent. Testing should pin down that the output is unchanged: formula cells stay untouched, the price, usage and cost columns follow the same offsets, and the "A3:L" shading and borders still apply.